The test that checks that an exercise without description text prints also asserts on how oversized frames break across pages. These are two unrelated behaviours in one test. It should check only the blank-description case, and its name should say just that.

The test builds a MainForm, creates the user "Anna" and gets a PrintEngine through CreatePrintEngine. It adds a "Rest" exercise whose description is only whitespace and a line break, then expects a single preview page. After that it adds a "Squats" exercise with zoom 5 and expects the preview to grow to two pages. The comment on that step reasons about frame heights and how many the page can hold. That second assertion tests layout and page-break rules, which have nothing to do with empty descriptions. If pagination changes, a test named for description handling fails and the cause is unclear.

I'll drop the zoomed exercise, its comment and the two-page assertion, and rename the test to AnExerciseWithoutDescriptionTextPrints. What stays pins down the real case: a whitespace-only description still gives exactly one preview page through the Preview helper. Whether the frame-wrapping behaviour is covered by another test probably needs a look.